The text formatters for the UL-MAP MIMO UL Enhanced IE and its sibling IE formatters still live in the NORRIRA.Decoder.Text.Briberix namespace. They reference message types under NORRIRA.Decoder.Messages.Briberix. The message types are moving to a Drt namespace, so these formatters need to follow. They should sit in NORRIRA.Decoder.Text.Drt and format the Drt message types. Callers that resolve formatters by namespace need to find them alongside the messages they describe. The printed output must not change: field names, array titles and section headers such as "UL-MAP MIMO UL Enhanced IE" stay as they are.

Right now this formatter is a static class of extension methods in NORRIRA.Decoder.Text.Briberix. FormatIE adds the CID and UIUC fields. If a BurstAssignEnhanced list is present, FormatIE opens a "BurstAssignEnhanced" array and walks BurstAssignEnhancedList, typed as NORRIRA.Decoder.Messages.Briberix.IeUlMapBurstAssignEnhanced. For each element it calls that type's GetName, GetValueText and FormatIE. GetValueText returns an empty string and GetName returns "UL-MAP MIMO UL Enhanced IE". Every signature spells out the Briberix message namespace in full. Once the message types move to Messages.Drt, this file no longer matches them.

The fix is a rename, not a rewrite. I move the namespace to NORRIRA.Decoder.Text.Drt, change the using from Messages.Briberix to Messages.Drt, and repoint each fully qualified type name, including the foreach element type, to the Drt equivalents. I also drop the Framework.Log and Framework.Peg usings. This file only needs FormatData and TextDecoderContext, and those probably come from Framework.Text and Framework, so the build should confirm that. I could add a using alias and leave the Briberix namespace in place. That would keep two names for one thing, though, and the sibling formatters (CDMA BW Request/Ranging, Phy Sync Field, AAS SDMA UL/DL) are moving the same way, so a consistent move is simpler. Because the whole family moves together, the unqualified call to IeUlMapBurstAssignEnhanced.GetName resolves to the Drt formatter in the same namespace.

Anything that still imports Text.Briberix or Messages.Briberix, such as dispatch tables, registrations or other generated formatters, has to be updated. Whether any such users remain still needs checking across the solution. The body logic and display strings stay unchanged. A test should decode a sample UL-MAP MIMO UL Enhanced IE and check that the output is identical to the current one. It should cover the CID and UIUC fields, the section header, and a non-empty BurstAssignEnhanced list, so that the nested element formatter still resolves correctly.